The eclipse-tint code is hard to follow and easy to break during edits. Several locals reuse the names of fields: `sun` and `kerbin` as camera-relative vectors, `sun` as the Light, and `cb` as a found body while `cb` is also the command buffer. This forces `this.` qualifiers and makes it unclear which object is meant. Other problems are cryptic abbreviations (`sm`, `mmType`, `eclR`, `s3`), a camera event stored as an int and cast back, and a literal 0.35 that duplicates the existing fallback albedo. I want clearer naming with exactly the same runtime behaviour.

The class keeps fields named `sun`, `kerbin` and `cb`, which are the sun and Kerbin celestial bodies and the command buffer. In several methods a local takes the same name. The local-tint computation declares `RedVector sun` and `RedVector kerbin` and then reaches the real bodies through `this.sun.Radius` and `this.kerbin.Radius`. The sunlight update names the Light `sun`. The body lookup loop calls its CelestialBody `cb`. Each of these compiles, but a reader has to track scope to know whether `sun.Radius` means the body or a vector, and a later edit that drops a `this.` would silently change what gets read.

I plan to name the locals for what they are. The camera-relative vectors become `toSun` and `toKerbin`, so the bodies can be reached as plain `sun` and `kerbin` and the `this.` qualifiers go. In that method I need to confirm that no other local called `sun` or `kerbin` remains in scope, or the unqualified references would bind to it. The same goes for the Light, renamed `sunLight`, and the lookup result, renamed `body`. In `SampleReflectedMoon`, `s3`, `k3` and `o3` are body-relative offsets, so `toSun`, `toKerbin` and `toObserver` say what they hold. In the shadow gate, `toEcl`, `eclR` and `scale` become `toCaster`, `casterR` and `atmosphere`. `scale` reads like a scaled-space factor, but it is the added atmosphere height for Kerbin. The comment that mentions `eclR` has to follow the rename. In `MakeTerrainOverlay`, `child` is just the instantiated mesh copy, so `overlay` fits better. In the Scatterer reflection code, `sm`, `mmType` and `smType` become `modulator`, `managerType` and `modulatorType`. I will keep the `sm*` FieldInfo field names, since they are fields, not locals.

The constant `EventValue` is an int produced by casting `CameraEvent.BeforeForwardAlpha`. Every use then casts it back to `CameraEvent` for `AddCommandBuffer` and `RemoveCommandBuffer`. An enum constant is legal in C#, so I can declare a `CameraEvent` constant and pass it directly. That removes four casts, and the add and remove calls can no longer disagree by accident.

Two smaller cleanups fit here. The albedo fallback builds `new Color(0.35f, ...)`, but `FallbackAlbedo` already holds 0.35f and should be used, so the two values cannot drift apart. The `(Mesh)` cast on `UnityEngine.Object.Instantiate(t.tintMesh)` is probably redundant because the generic overload returns a Mesh. I will check that it still compiles to the same call.

Nothing here should change behaviour. The same values go to `RedTransitionMath.Evaluate`, `LocalEclipseMath.Coverage` and `ReflectedEclipseMath.Average` in the same order. The command buffer attaches at the same event. Scatterer's modulation is still forced to white, and the base colour is restored under the same `localOwned` or modulator condition. The risk is binding, not logic. After the renames I must confirm that each `sun.Radius` or `kerbin.Radius` refers to the CelestialBody field and not to a leftover local, and that no renamed local collides with another field name.

For verification, the existing math classes take plain vectors and radii, so their tests are unaffected. What matters is that this class still passes them identical arguments. A useful check compares, for a fixed camera, sun and Kerbin placement, the tint produced before and after the rename and expects an exact match. It should also confirm that the command buffer is added and removed at `BeforeForwardAlpha`. In game, a quick look at a Mun eclipse and at the albedo fallback path should show no visual difference.